The screen-sleep handling in Main's startup and enter-game coroutines assigns raw integers, -1 and -2, to Screen.sleepTimeout. The comments have to explain that these mean NeverSleep and SystemSetting. The same magic numbers appear in BattleScene's loading coroutine. I want every place that toggles screen sleep to read by meaning, so a reader can't misjudge which state a line sets. The behaviour should stay exactly the same: the screen stays awake while loading and returns to the device setting at the end.

DoStart sets Screen.sleepTimeout to -1 at its start and back to -2 only after the login UI is shown and loading ends. DoEnterGame does the same: it sets -1 after marking mIsDoEnterGame, and sets -2 just before clearing that flag at the successful end. The comment in DoStart spells out that -1 is SleepTimeout.NeverSleep and -2 is SystemSetting. A later comment in DoEnterGame already talks about the NeverSleep/SystemSetting pair by name. The code and the comments are therefore out of step, and someone reading a bare -2 has to look back to decode it. Unity already exposes these values as SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so I'll use those constants instead of adding my own wrapper or helper. A helper would also be an option, but the assignments are single lines with distinct placement, so named constants are enough.

Because the constants have the same values, the runtime behaviour is unchanged. That includes the known quirk, noted in the DoStart comment, that an early break leaves the screen in NeverSleep. I'm not touching that here. The DoStart comment should drop its numeric explanation and just name the states. BattleScene gets the same treatment in its load coroutine: the initial NeverSleep, the temporary SystemSetting while it waits for network reachability, the switch back, and the SystemSetting after LoadDataServerURL. A test, if any, should check that sleepTimeout equals NeverSleep during these coroutines and SystemSetting after they complete normally.